Several files in the SmartPos modules carry stale using directives for namespaces they no longer reference. One of them is a coupon file under Modules.Member.Coupon. The clutter makes real dependencies harder to read, triggers IDE and analyzer warnings, and couples the code to assemblies it does not use. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The coupon file's header imports a large set of Microsoft.WinControls.Common namespaces: the EventParam, ExecState, EXecuteParamCollection, DataProcess family and ExecuteDirectPara. It also pulls in Default.EventParams, the SmartPos BaseData and Mask modules, and Proxy.BizProcess.Query. The class body probably never resolves any type from these, so they are leftovers from earlier code. I plan to drop only those and keep WinControls, Base, Default, KeyBoard, the LocalMode coupon, BizCom and ComBase namespaces, SysBase, SysBase.Com and System. Removing a directive can cause a compile error, and it can also change behaviour if an extension-method call or a type name then resolves to a different candidate. Before deleting one, I still need to check that nothing in the file, including designer-partial usage or extension methods, comes from it.

The same cleanup applies to the sale, setting, promotion and trade files. A static using such as SalePlanAdoptPop stays where it is still needed. I'm choosing manual pruning over a global "remove unused usings" pass so unrelated files don't churn. There is no runtime test to write. The check is a clean build of the solution with no new errors, plus a scan that no extension-method lookups broke.